The round tests wait for the noticeboard scene using the name "Noticeboard", but the scene is being renamed to "NoticeBoard" to match the rest of the code (for example `NoticeBoardMessageManager`). Without an update, the tests time out after a round ends. The tests should follow the new name.

Two tests in RoundTests tap `RoundScenes.Next` and then call `Player.RunUntil` with a 2-second limit. It polls until `Application.loadedLevelName` equals "Noticeboard", and the result is wrapped in `Assert.True`. The comparison is an exact string match and case-sensitive, so once the scene is renamed to "NoticeBoard" the condition never holds and both asserts fail. The fix is simply to compare against "NoticeBoard" in both places.

I could make the check ignore case so either spelling passes. That would hide a mismatch between the test and the scene that actually loads, so I'd rather state the exact name.

Other parts still need a look and probably need changes: the scene asset itself, the build settings list, and any `Application.LoadLevel` call that loads the noticeboard by name. If any of those still say "Noticeboard", these tests are exactly what should catch it. After the wait, the assertions on caps shown, `BikeLockCount` and `FreePlay`, and the queued game event, stay as they are.